The updater fails in two ways. Its process-closing step throws as soon as it meets a process whose main module it cannot read, so later matching processes are never closed. The archive extractor is never released, so the archive file stays open. Closing processes should work across the whole list, and extraction should release the archive afterwards.

The process-closing routine walks Process.GetProcesses() and reads p.MainModule.FileName for each one to see whether it lives under path. Reading MainModule throws for processes the updater cannot inspect, such as system or other-bitness processes, or ones that exit mid-loop. Because the loop is not guarded, the first such process ends the whole scan, and matching processes later in the list are never killed. Wrapping each iteration in its own try/catch lets the loop skip bad entries and keep going. Kill and WaitForExit(1000) sit inside the same guard, so a process that is already gone is skipped too. I keep the catch empty on purpose. Logging each inaccessible process would only add noise, since most system processes will land there.

In the unpack routine, the SevenZipExtractor is created and never disposed, so it probably keeps a handle on file_path. A using declaration releases it when its enclosing block ends. Nearby code gets the same treatment with Process and the HTTP response. A test should put an inaccessible process ahead of a matching one and check that the matching one still gets killed.